The schedule error handling in the app's view models refers to exception categories by names that no longer match the members of ExceptionCategory in ValroVo.IvyCore.Helpers.Enums. The same mismatch probably affects RecordType, RepeatType and related enums elsewhere in the app, so the app no longer builds against the core library. Each schedule failure reported by the core should keep showing the same message it showed before: no device schedule, invalid device, unknown TV time, bad start or end time, conflict, locked channel, maximum items, and other mode. Any import this file no longer needs should go.

The schedule error handler switches on ex.Category and maps each category to an ExceptionMessageCategory message through ErrorMessages.ShowErrorMessage. Two categories fall through to NoDeviceSchedule, and anything unmatched goes to the default branch. The case labels use names such as MaxScheduleItem, InvalidDevice, UknownOldTVTime and ConflictSchedule. Those probably no longer exist in the core's ExceptionCategory, which now uses names like Conflict_Schedule_Error and Lock_Channel_Error. I am treating this as a compile fix that must not change behaviour.

I will keep the switch as it is and only rename the case labels, rather than rewriting the handler or adding a translation layer. The ExceptionMessageCategory values on the right stay exactly as they are, so the user sees the same text. Most pairings are plain renames: Invalid_Device_Error, Start_Time_Error, End_Time_Error, Conflict_Schedule_Error, Lock_Channel_Error, Max_Item_Error and Other_Mode_Error. The fall-through pair is less obvious. It becomes No_Device_Error and InvalidArgs_Error, and both still lead to the no-device-schedule message. I need to check against the core that these really are the categories thrown in those cases. The misspelled "Uknown" is kept in Uknown_TV_Time_Error because that is what the enum member is called.

The EnumConvertors using in this file looks unused. I will remove it, but I still need to confirm whether that namespace survives elsewhere in the project. The same renaming has to happen wherever the app uses the old members. That includes RecordType.Recording, Viewing, Record and View becoming TIMER_RECORDING and TIMER_VIEWING, and RepeatType.Once and Manual becoming ONCE and MANUAL. It also includes ChannelListSupportType.All becoming CHLIST_ALL and AsyncWorkState.Done becoming Complited. Comments that name these members should follow, so they do not describe values that no longer exist.

A test should feed each ExceptionCategory handled here into the handler and check which ExceptionMessageCategory is shown. It should cover both fall-through categories mapping to NoDeviceSchedule, and an unhandled category reaching the default branch. That pins down that the rename kept every message pairing.